Several parameters and locals in the effects code have cryptic one-letter or clipped names, such as `C`, `B`, `D`, `m` and `enab`. The smoker manager and the `Smoker` class are examples. These names tell a reader nothing about what is being passed, and that makes the pooling and smoker code harder to follow and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the smoker code, `GetSmoker` takes its `IParent` as `C`. It searches `AllSmokers` for an entry with a matching parent, local position and local forward, and if none is found it creates a new `Smoker`. That constructor also takes `C`. `SetEnabled` takes `enab`, skips the work when the value equals `_enabled`, and otherwise stores it and calls `GO.SetActive`. None of this logic has a problem. Only the names are unclear, so I rename `C` to `parent` and `enab` to `enabled`. The new `enabled` sits beside the field `_enabled`, and the underscore keeps the two apart, so nothing is shadowed.

The `ISmokers` interface declares `GetSmoker` with the same `C` parameter, so I rename it there as well to keep the signature and the implementation consistent. This matters for C# named arguments. If any caller uses `C:` as a named argument, it breaks, so I need to search for such uses. The same cleanup also covers nearby pool and laser code, which uses `B`, `D` and `m`, and a local `maxLength` that shadows the field of the same name. No behaviour changes, so I don't need a new test. What I need is for the project to compile and for the existing smoker reuse and enable behaviour to stay the same.